The ship rule classes, ShipFtlEffectRules among them, no longer build. Their static import still points BasicType at the Ships namespace, and their ReadOnlyDictionary tables are filled with a collection initializer that ReadOnlyDictionary does not support. The schema tables should compile again, with the same keys and validators as before.

ShipFtlEffectRules builds its `_required` table with a target-typed `new()` plus a collection initializer on a `ReadOnlyDictionary<string, Validatable>`. That type has no parameterless constructor, and its indexer is read-only, so the initializer cannot compile. The file also imports `ObjectText.Analyzer.Cosmoteer.Ships.BasicType` statically, but the sibling files now take BasicType from `ObjectText.Analyzer`. So I point the static using at the new namespace. Then I build the table as a plain `Dictionary<string, Validatable>` and pass it to the ReadOnlyDictionary constructor. Each entry, such as `TotalDuration` mapped to `Time.Instance`, stays as it is.

I could instead change the field type to Dictionary. But the `RequiredNodes` overrides elsewhere expect a ReadOnlyDictionary, so wrapping at construction keeps that contract. The same fix is needed in the other rule files. A test should check that the static initializer runs and that the table holds exactly the expected keys and validators.